There is no test today showing that a content block's media file can only be deleted by someone allowed to write to its folder. A host should be able to delete a file through the file service. An ordinary editor without write permission on that folder should not, and the file must stay on disk. The permission rule for deletion should be pinned down so later changes can't quietly loosen it.

The test class already covers the module controller, for example the upgrade version message, and it has a `SignedInRequest` helper for faking a request. Nothing exercises `FileController.DeleteFile` with different callers. I want a test that makes sure two users exist in portal 0: "editor", a normal user, and "host", a superuser. If a user already exists I skip creating it, so reruns don't fail. The test then creates a uniquely named folder through `FolderManager` and writes an empty `a.png` into its physical path. A real folder record matters because the permission check probably works from folder permissions. A bare directory on disk would not go through that check.

I call `DeleteFile` with a `MediaFileData` whose folder carries a trailing slash, first as the editor and then as the host. For each call I set `HttpContext.Current` to a signed-in request with a `GenericPrincipal` and clear it again afterwards. The order matters. The editor goes first, so the file must still exist after that attempt, and then the host's delete must remove it. Done the other way round, the editor check would pass trivially. A `finally` block resets the context and removes the directory recursively, so a failed assertion doesn't leak state into other tests. The new folder record in the database may be left behind.